The player's generated effect chains let a normalized parameter choose an enum option: the palette type for the color palette, the halo type, the noise type, and the blend operator for the second mixer blend. Each time, the float is split into whole and fractional parts and the whole number is meant to pick the enum member with that ordinal. Today that step calls the conversion that goes the other way, from enum to ordinal, so moving the parameter does not reliably pick the intended type. The integer should select the enum member by ordinal, the same way in every effect chain.

In this file the pattern repeats four times. A parameter goes through `Float32._Operations_.Frac`, which yields an integer part and a fractional part. The integer part is then passed with an out variable of the target enum type to `Enum._Operations_.Enum2Ord<T>`. The enum types are `PaletteType`, `HaloType`, `NoiseType` and `ShaderFX.BlendOperator`. The resulting enum is written into the node's Type pin through `CompilationHelper.WritePin`, or, for the blend operator, passed into `blendB.SetInput`. Only the integer part is used. The fractional parts are computed and then ignored.

The cause is simple. `Enum2Ord` turns an enum value into its ordinal. Here we already hold the ordinal and want the enum, which is the job of `Ord2Enum<T>`. Every call site hands over an int and expects a `T` back, which matches `Ord2Enum` exactly. Sibling player files have the same mistake, and some of them even cast the int to `object` to force the wrong overload to take it. Comments in those files say the enum is "built from the ordinal", and that is the behavior I want.

I could cast the integer straight to the enum type. I'm not doing that, because a cast gives the member with that underlying value, not the member at that ordinal position. The two only agree when the enum values start at zero and run without gaps, and I don't want to depend on that for four different library enums. `Ord2Enum` keeps the library's ordinal meaning. It is also the same node the other player variants should use, so every effect chain behaves the same way. I'll call it with the plain int and drop the `(object)` casts wherever they appear.

For edge cases, I need to look at what `Ord2Enum` does when the ordinal is past the last member or negative. In one sibling file a comment says the 2.5 upper bound keeps results within the first three ordinals for inputs in 0..1. For the four sites in this file I still have to check the mapping ranges that produce `result`, `result7`, `result13` and `result55`, and compare each against the member count of its enum. I also need to confirm how `Frac` rounds negative inputs if a mapped value can drop below zero. If one of those ranges can overshoot, that is a separate clamp question. The direction fix stands on its own either way.

Every player variant with this pattern needs the same fix. That covers the other Main files for palette, halo, noise and blend, plus the morphology type for erode and the tunnel type in the chains that use them. After that I should search the rest of the project for any remaining `Enum2Ord` call that takes an int and returns an enum, since the same mistake may exist beyond the files I've looked at.

A test should feed known whole numbers through each site and check that the value written to the Type pin, or passed as the blend operator, is the enum member at that ordinal. Zero should give the first member and the largest reachable integer should give the expected later member. It should also check that fractional inputs just below the next whole number still pick the lower ordinal, and that two different ordinals produce two different pin values. That last check catches the old behavior, where the parameter had no reliable effect on the chosen type.